In the dress-up scene, opening the ring item shows an ads banner popup with a mask behind it. Closing the popup with its close button should remove the popup and take the scene's mask down too, so the player can keep dressing up instead of facing a blocking mask.

Opening Dressup_Ring shows AdsBannerPopupPrefab and turns on the scene's Mask. The popup's close button needs a handler that does two things. It dispatches a signal (AdsBannerPopupCloseSigin, a name whose spelling is unclear, injected into the view) so the dress-up scene knows the popup is gone and hides its mask. Then it closes the popup through its AppModalView. I use a signal rather than having the popup find and hide the mask itself, because it keeps the popup unaware of the scene's object layout. The dress-up side probably still needs a listener for that signal that deactivates Mask, and I should check that it is bound in the context. The button's onClick also has to point at AdsBannerClose on the prefab.

The test should follow the real flow. It waits, loads Dressup, opens the ring, and checks that the mask is active and the popup exists. Then it clicks AdsBannerPopupPrefab(Clone)/Close and checks three things: the popup object is gone, the mask is inactive, and "Modal closed: UIPrefabs/AdsBannerPopupPrefab" was logged. It also checks that Host.Exceptions is empty, which catches a missing injection binding.